The notification list's "include drafts" filter does nothing today: asking for notifications without drafts still returns drafts alongside published ones. Admins who want only published notifications cannot get that list, and any paging and record counts built on it include drafts. The filter should be honoured, so drafts appear when asked for and are left out otherwise. Separately, once a notification is deleted, it should no longer appear in an agent's read or unread view, whether or not that agent had read it.

The provider method LoadAgencyNotifications takes includeDrafts but never hands it to the [Portal].[LoadAgencyNotifications] procedure. Its own comment says so: the flag has no effect on the results. Only @IncludeArchived, @TitleSearch and the date parameters reach the procedure. The fix is to pass @IncludeDrafts as a bit like the others. The procedure probably needs to accept that parameter and filter on it, which still needs a look. I could filter drafts out in C# after loading, but that would leave the page contents, RecordCount and PageCount computed over rows the caller never sees. The filter has to run where the paging runs.

In the notification lifecycle test, the Ids helper gets a drafts argument and passes it as IncludeDrafts. The page size becomes a fixed 10, since no caller varied it. Drafts default to true, so the existing assertions, which use no drafts, keep their meaning. After the delete checks, I save a third notification marked IsDraft under the same title. I then pin two things: with drafts, the list is the draft followed by the first notification; without drafts, it is only the first. That checks both inclusion and exclusion, and the ordering with the newer draft ahead.

For the read-tracking test, I delete the notification that the reader marked as read, then assert that Seen(reader) is empty. How deletion deals with the stored read records still needs a look, probably in the delete procedure. Either way, the test pins the outcome that a deleted notification leaves nothing behind in an agent's view.